The placement code that builds corner profiles, centre lines and edge flags refers to the sides of a part through Orientation values with unreadable names such as agz, aHA, aHa, aHB and agZ. Nobody can tell from reading which side a branch handles, which makes the corner switch, the centre-line checks and the edge-flag logic hard to review or change safely. The Orientation values should have names that say which side they mean (left, right, top, bottom, and an empty value). Placement output must stay exactly the same.

Every branch in this file keys on Orientation, but the member names say nothing about meaning. The corner-point builder switches on four single values and one combined value. BuildCenterLines only acts when its second orientation is agz, and it then checks the first orientation's flags together with a DimensionContext. AddEdgeFlags ORs two flags into an accumulator on each branch. CollectAllElements calls BuildViewItems once for each of the four sides. To read any of this, I first have to work out which side each value is.

The code itself gives the mapping. In the corner switch, the aHa branch sets its origin to n while agz leaves it at 0d, so aHa is the far side from agz. AddEdgeFlags pairs aHB with agz on one branch and aHa with aHA on the other, which points to opposite corners. BuildViewItems is called in the order aHA, aHa, aHB, agz, which reads as bottom, right, top, left. So agz is Left, aHA is Bottom, aHa is Right, aHB is Top, and agZ, the neutral starting value, is None. Names that differ only in letter case, aHA and aHa, are the easiest to mix up, so those two need the most care.

I could keep the old members and add readable ones alongside with the same values. The corner switch would still compile as long as only one name per value is used. But every reader would then face two names for each side, and the unreadable ones could keep spreading. A plain rename of every use in this file is cleaner. The enum's declaration has to change in the same step; where it lives, and whether anything outside this file still uses the old names, still needs a look. The numeric values must stay exactly as they are, because flag arithmetic and HasFlag depend on them.

Some parts depend on those values. The case for agz | aHA becomes Left | Bottom and still needs a value that none of the single cases uses, or it would be a duplicate case label. None must stay zero and free of side flags, as the comment on that line already says, because AddEdgeFlags ORs into it. The check `o == 0` in BuildCenterLines compares against DimensionContext, not Orientation, so the rename leaves it alone.

The comments still name the old members, for example the one on the combined case and the one about agZ. They should be reworded to the new names so they do not point at identifiers that no longer exist. The comment on the crossed pairing of DimensionContext with views is not affected.

Since behaviour must not change, a test should pin the generated profile lists for representative inputs. That covers each single side in the corner switch, the combined Left | Bottom value, a start from None, and BuildCenterLines under Left2, Front and Right2 with the relevant flags set. All of these should match the results from before the rename. A check that each renamed member keeps its old numeric value would catch a swap of Bottom and Right, which the mixed-case old names make easy to get wrong.